Several Grasshopper components that work with the Rhino model have no tests: Query Model Layers, Simple Bitmap Texture, and Export Block Definition. A regression in any of them would go unnoticed. Query Model Layers should list only existing layers whose names match a wildcard pattern. Simple Bitmap Texture should build a texture from an image file, take its name from the file when none is given, and refuse a file that is not an image. Export should write a block definition to OBJ and STL files, respect the Overwrite setting, and report an unsupported extension. Tests for all of this are wanted.

This test class already drives components by GUID through a few helpers. `Place` drops a component on a canvas. `Set` fills an input. `Solve` places, fills and solves in one call. `Messages` and `Values` read back runtime messages and output data. The last test checks that Model Object rejects a bad name. There is nothing yet for layer queries, render textures or file export. I want coverage there, using the same helpers, plus GUID constants for the four components so the tests can place them.

For the layer query, I create a fresh `RhinoDoc`. I expect a new model to become the document the definitions work on, but that needs a look; the test's comment assumes it. I add "Walls", "Roof", "Wall Details" and "Wall Old", then delete "Wall Old". With the name input set to "Wall*", I start a new solution on the query's document. The expected output is exactly "Walls" then "Wall Details". That result pins three things: the wildcard matches, "Roof" is excluded, and a deleted layer no longer shows up. I read each item as `ModelContent` and compare its `Path`, which also checks the output type. The test also asserts there are no errors or warnings.

For the texture, I write a small 4×2 PNG under a unique name in the temp folder and pass only the file. The outputs should be a `ModelRenderTexture`, a name equal to the file name without its extension, and the file path. Then I pass the same path with a ".txt" extension and the name "Oak". That should raise an error containing "is not the correct format" and leave the texture output empty. The file is deleted in a `finally` block so the temp folder stays clean even when an assertion fails.

Export needs more setup, so I put it in a helper. It places Model Block Definition with a mesh and the name "Part". It places the exporter on the same document and wires the block output into the exporter's first input. It sets the file path and Overwrite inputs by name, using a small `Input` lookup instead of hard-coded indices. By default the component exports from a button, which a test cannot press. So I register the optional Export input the way its menu does, through `IGH_VariableParameterComponent.CreateParameter` at index 4, set it to true, and solve.

The export test uses a single quad with four vertices. In the OBJ file the `v` lines should be exactly "0 0 0", "2 0 0", "2 3 0", "0 3 0", and the only face line should be "f 1 2 3 4", so the quad is not split. The third output should be true. Exporting again to the same path with Overwrite off should warn "already exists" and return false.

For STL I use Overwrite on and read the file as binary. There is an 80-byte header, then a triangle count of 2 because the quad is triangulated. The total length is 84 + 2×50 bytes. I do not check the millimetre scaling, because this mesh's sizes would not show it reliably. Last, a ".xyz" path must produce an error mentioning that the '.xyz' file extension is not supported. Everything runs in a unique temp folder that is deleted afterwards.